The friend-feature tests set the device location by writing straight into the game's GPS singleton and fake a phone shake by poking the engine's accelerometer value and ticking frames by hand. This ties the tests to the game's internals and to running in the same process as the player, and the shake timing is fragile. Location and shake should be driven through the test session's player, the same way clicks and toggles already are, so the nearby, radar, shake and location-update scenarios keep working and asserting exactly what they do today.

Right now several tests in FriendTests push a location by calling SingletonBase<GPSInfo>.Ins.Save(Gps) from the test body, and one clears it with Save(""). The two shake tests set Input.acceleration to a Vector3 with x of 3, call game.Player.Tick(2), then reset acceleration to Vector3.zero. Everything else in these tests goes through the session: game.Run for clicks and toggles, game.Until and game.Shows for waiting, and game.Server.Log for checking requests. GPS and shake are the only places where the test body reaches past the player into game state.

That matters because it assumes the test and the game share one address space and one singleton instance. It also assumes the shake detector reads Input.acceleration inside the two ticks it is given. If the player ever runs its steps on its own schedule, the test has no reliable way to tell when the singleton write lands relative to the UI action that follows. The shake sequence is the most brittle: how large the spike must be and how many frames it has to last are coded into the test and not owned by the player.

The fix is to express both inputs as player commands: game.Player.Run with a gps command carrying the Gps value, a bare gps command for the empty case, and a shake command. Before relying on this I still need to look at what commands the player accepts and how it parses arguments. In particular, if the Gps constant contains spaces, the gps command has to take the rest of the line rather than a single token. I would rather not build a helper method on Session, because the player command path is already how the tests talk to the game, and a helper would only wrap the same singleton call.

Edge cases. The no-location case matters: the test expects "GPS数据异常: null 或 length = 0" after saving an empty string. So gps with no argument has to reach the same save path with an empty or null value, not be rejected by the command parser first. For shake, the command has to hold the acceleration long enough for detection and then reset it, so a later test does not start with a stale spike. In the nearby-paging test the location is set twice, once before each page load, and both calls must trigger a fresh GetUsersNearby request just as the direct Save does today. The location-update test asserts UpdateLocation right after setting GPS with no Until in between, so the gps command probably needs to finish its save before Run returns.

Other than swapping these calls, the test bodies stay as they are. Once nothing calls Input.acceleration or Vector3 directly, some usings may be unused; I'll check and drop them if so, and the same goes for any direct GPSInfo reference.

What the tests should pin down is unchanged. GetUsersNearby carries Longitude 31.23, Latitude 121.47, City 上海市, CityCode 021, and a skip that moves from 0 to 1 on paging. RadarOpen carries x 31.23 and y 121.47. ShakeOpen is received after opening shake, and ShakeGetUser after a shake. UpdateLocation is sent when GPS arrives. The empty-GPS error text is shown. If each of these still passes through the player path, the inputs are being delivered properly.